The home page tests check the "continue reading" label text, but they never check whether the continue-reading bar is actually visible. A bar that shows with no last-read book, or hides when one exists, would pass unnoticed. The tests should pin the bar's visibility for both cases.

In the home-page test that already asserts the continue label reads "续看:Tea i...", only the text is checked. The home page probably decides whether to show `continueReadRtRoot` based on whether a last-read book exists. That is a separate behaviour, and a text check alone does not cover it. In the character test, `Home` is set up with only a hot book and a `BookInfoC` reply, apparently with no last-read book, and nothing checks that the bar stays hidden there.

I add two assertions rather than a new test, because both scenarios already exist. The first checks that `continueReadRtRoot.gameObject.activeSelf` is true right after the title check, where a last book is present. The second checks that it is false right after the character-test home page opens, before any taps move the flow on. I use `activeSelf` instead of `activeInHierarchy` so the check is about the bar's own toggle, not about its parent's state. No production code changes. If either check fails, the home page logic needs a look.